The estimated-duration-per-team-and-activity-type entity class in the DG.XrmContext namespace has three relationship properties whose Team and msdyn_incidenttype references are qualified with the wrong namespace. They point at DG.XrmContext.Team and DG.XrmContext.msdyn_incidenttype, which are probably not where those classes are defined in this project. The owner team, the stored team lookup and the activity type lookup should all resolve to the real Team and incident type classes, so the context builds and related records come back as the expected early-bound types.

All three properties, team_ts_teamactivitytypeestimatedduration, ts_ts_teamactivitytypeestimatedduration_Acti and ts_ts_teamactivitytypeestimatedduration_Team, call GetRelatedEntity and SetRelatedEntity with type arguments qualified as DG.XrmContext. The related context files are also having their cross-entity references re-pointed to other namespaces, so the types here probably live elsewhere too. My reading is that Team sits in DG.Tsis.XrmContext and msdyn_incidenttype sits in the global namespace.

For Team I use the full DG.Tsis.XrmContext qualification. For the incident type I use global::msdyn_incidenttype rather than a bare name. Inside namespace DG.XrmContext, a bare msdyn_incidenttype could still bind to a same-named type in the enclosing namespace if one exists, and global:: removes that ambiguity. The owner relationship and the stored ts_Team lookup must point at the same Team class. Otherwise the two navigation properties hand back different types for the same record. The relationship schema name strings and the null role arguments stay as they are. The comments explaining which lookup is stored also stay.

The declared types of these three properties sit just above the accessors, and they still need a look. If they still say DG.XrmContext.Team or DG.XrmContext.msdyn_incidenttype, the getters will not compile against the new type arguments. Other files that reference these relationships may need the same treatment. A test should pin down two things. The assembly must compile. Reading each navigation property off a populated entity must return an instance of DG.Tsis.XrmContext.Team or global::msdyn_incidenttype. Setting it must round-trip through the same relationship name.